The decision-tree class and the forms around it are hard to read and maintain because many fields and locals carry names that say nothing about their role, and one field is misspelled. Examples are a chosen-split field spelled "choosen", a leaf-outcome field called "fout", and throwaway names like tempo, hempo, resu, betrag, shig, xx and xxx in the scoring, cover, layout and level-counting code. The same habit shows up in the data-room form's fonts and brush and in the calculation constructor. I want every one of these to have a name that says what it holds. Behaviour, output and drawing must not change at all.

The tree box keeps two pieces of state whose names hide their meaning. `choosen` is the index of the column the node splits on, with -1 meaning a leaf. `fout` is the single outcome char stored when `allClear` holds, and `paint` draws it as the leaf label, mapping 147 to "C" and 146 to "-". I want `chosen` and `pureOutcome`, so that `getPlainString`, `goLow` and `paint`, which all test `chosen == -1` or `chosen > -1`, read as plain statements about leaves and splits.

The locals are worse, and `paint` is the clearest case. `high` is the number of nodes on this node's own level, read from `pv[y-1]`. `can` is this node's slot, read from `usepv[y-1]` before that counter is incremented. `xx` is the per-node width, `(max-min)/high` capped at 100, or a fixed 100 for the root. `shig` is the left x of the box. `yy` is the constant 35-pixel height and `xxx` is the drawn box width, `Math.Min(100, xx)-5`. I plan to rename these to `levelCount`, `slot`, `width`, `left`, `height` and `boxWidth`, and both `tempo` strings to `label`. None of the new names clashes with a parameter (`g, x, ax, min, max, y, hx, hy, ux`) or with a field, so nothing changes meaning by shadowing. `fix` and the recursive call arguments keep their arithmetic exactly: `left+5+boxWidth/2` and `y*45`.

In `myClean`, `betrag` is the largest outcome char among rows with non-null `val`, and `arr` is the per-outcome weight array. These become `maxOutcome` and `weights`. `choose` and `cleanest` already say enough and stay as they are. In `howClean`, `resu`/`ta` become `score`/`childScore`. In `getCover`, `tempo`/`rt` become `cover`/`childCleared`. In `goLow`, `high` is really the fixed depth of 20 levels, so it becomes `levels`, with `counts` and `childCounts` for the arrays. I am keeping the existing doc comments and loop bounds as they are. This is a pure rename, and folding in any logic cleanup would make it harder to review.

I considered dropping the redundant zero-fill loops in `myClean` and `goLow`, since C# arrays start zeroed. That is a separate change, though, and I'd rather keep this one mechanical so a reviewer only has to check that identifiers were swapped consistently.

The same work reaches the neighbouring files. In the data-room form, `dip` becomes `solutionSelected` and `xxb`, `xxf`, `xxfb`, `xxi` become `blackBrush`, `plainFont`, `boldFont`, `italicFont`. Every `DrawString` call that uses them has to follow. In the calculation constructor, the parameter `mvfa` becomes `multiValueFile` and the locals `mv3`, `tempo`, `tempoch` become `cases`, `values`, `outcome`. The constructor is public, so a caller that passes the argument by name would break. I still need to search for that, though positional use is probably all there is. The private fields of the tree box (`chosen`, `pureOutcome`) are only reachable inside the class, apart from `cleared`, which `getCover` reads on child boxes and which keeps its name. I will grep for leftover uses of the old spellings so nothing fails to compile.

Since behaviour must not move, the useful tests compare output before and after on a fixed case file. They should check that `getPlainString` returns the same nested string, that `goLow` returns the same 20-element count array, and that `getCover` gives the same boolean vector. Rendering `paint` into a bitmap after resetting `usepv` should come out pixel-identical, including the "C" and "-" leaf labels and the root box centred at `(max-min)/2-47`.